Several tile-pattern builders in the `_core` class allocate a fresh `TileInMenuData` or `TileInListTipData` for a local variable and then overwrite it a few lines later with the entry read from `mainObject.MenuTile` or `mainObject.listTip`. The throwaway object is never used. The same shape repeats across the pattern files, which adds allocations on every placement and makes readers wonder whether the fresh object matters. Please tidy these spots so each local is declared once, holding the looked-up entry. Pattern output must stay exactly as it is now.

In each affected method, the local for the second menu tile or second tip is first set to null, then to a new `TileInMenuData()` or `TileInListTipData()`. Then the code reads the item from `mainObject.MenuTile[...]` or `mainObject.listTip[...]`, coerces it through `RuntimeServices.Coerce` if it is not already the right type, and casts it into that same local. Nothing reads the local between the `new` and the cast. The freshly built object is unreachable as soon as the cast runs. In this file that happens in the method that uses `active_plitka2` and in two methods that read fixed indices: `MenuTile[1]` with `listTip[0]`, and `MenuTile[4]` with `listTip[4]`.

I see no bug behind this, only dead work. Every call builds one or two objects that the garbage collector then has to clean up. The bigger cost is for readers. A `new` followed by an overwrite suggests the constructor matters, and someone reading the code might try to keep it. The other pattern files have the same construct, and some use a one-line form with `new` in the declaration, so I am making the same cleanup across all of them to keep them consistent.

I will fold each sequence into one declaration that takes the cast result directly, for example `TileInMenuData value = (TileInMenuData)secondMenuItem;`. I am keeping the explicit `is` check and the coerce-then-cast steps as they are. Merging them into a conditional expression would change the look of these methods for no benefit. Declaring the local with `var` would also work, but the explicit type matches the surrounding code. I am not touching the field assignments such as `myTileInListTipData = new TileInListTipData()`. Fields can be seen from outside the method, so changing them needs its own check. Here I am only fixing locals.

This is safe only if the constructors have no side effects. Before I commit, I need to check the `TileInMenuData` and `TileInListTipData` constructors, and any field initialisers of their `_iUser` parts. Registration in a static list, a counter, or Unity object creation would be reasons to stop. I expect them to be plain data holders, but that still needs a look. If `Coerce` returns null, the cast gives null in both the old and new code, so that case is unchanged. The local is now declared a little later, after the lookup, but nothing before that point uses it.

The values that flow onward stay the same. `add_ListUseTile` still receives the looked-up entry and returns the same index, stored as `secondUseTile`. `tileInMenuData` and `value` keep the same names, so code further down that reads `_iUser` from them, such as size and tip checks, compiles unchanged. I will also scan the rest of each method to make sure nothing later reassigns these locals in a way that relied on the earlier declaration.

For testing, a characterization check works best. Run each affected pattern with a fixed `MenuTile` and `listTip` setup and confirm that the contents of the use list, the indices returned by `add_ListUseTile`, and the resulting `TileInCombeData` records (tip, start vector, sizes) are identical before and after the change. Include a case where the stored items need coercion, so the `Coerce` path runs too. For the patterns with the chevron check, include both a matching and a non-matching pair of tips.